The helper called `newCount` does not return a count. It returns the StartID stored in the zzCustomCard row with ID 1. Its callers store that value in variables and comments that call it a count, so readers misread what it means. The name, local variables and comments should say it is a starting ID.

In this file the form setup calls `newCount()` and puts the result in `i3`. When it is positive, it passes it to `existingNewPlayers`. The comment above this says "a count of zero". According to the helper's own summary, it returns StartID from the zzCustomCard row with ID 1, and 0 for DBNull, a missing row or any error. `existingNewPlayers` treats its argument as a lower bound on PlayerID, not as a number of players. The name `newCount` and the bare `i3` hide this. I will rename the helper `GetStartID`, rename the local `iStartID`, and reword the comment to "a StartID of zero".

The behaviour must stay the same: the `> 0` test, the skip on zero, and the later `strExistingIN` check are unchanged. Because the method is private, each class that defines it has to rename its own copy. Every call site needs updating too, such as the one after `AddToAccessDB`, along with comments that mention `newCount` by name. Nothing calls it from outside. A compile is the real test here, with a quick check that new players still load when StartID is positive.